The controls tests register a fake OAuth2 configuration that lives in the HTTP library's test fixtures. That couples two unrelated test areas. Both should use one shared token-server configuration so the controls tests stop depending on HTTP test internals.

Right now the controls test setup registers IOAuth2Configuration as TestOAuth2Configuration. It gets that type through a using of Tests.HttpLibs, which is where the HTTP fixtures define it along with its TokenResponse. That class is being taken out of the HTTP fixtures, and those fixtures now register a TokenServerConfiguration from the Example namespace instead. If I leave this file as it is, it loses the type and no longer compiles. Pointing it at the same shared configuration keeps both test areas on one definition of how the token endpoint behaves. I considered keeping a private copy here, but that would just duplicate the same logic.

The change here is small. I swap the Tests.HttpLibs using for Example and register TokenServerConfiguration in its place. I still need to check that nothing else in this file uses a type from Tests.HttpLibs. The existing tests for first views and the burger menu should keep passing. This is only about wiring, so they should not need any new assertions.